The Restore button on the settings page does nothing useful. Pressing it always fails and shows an "Error." message box, even when the store is reachable. A player who paid for something the game never credited has no way to recover it. For example, the app may have closed before the purchase was consumed. Restore should go to the store and record any purchase the store still holds. It should credit what that purchase grants, such as 300 bits for bits_300, and save the result. When nothing is owned it should finish quietly, without an error box.

Today `CShopMgr.RestorePurchase` does no work. If a callback is given, it calls `result(null, false)` straight away. The settings page reacts to that failure by opening a message box with the text "Error.". The existing settings test depends on this: it clicks the box's Ok button and asserts that `[Text "Error."]` appears in the tree output. So the feature is a stub that always fails. Purchases the store still holds are never looked at.

The shop manager already has `StartShop(result)`, which brings up billing for the shop. That path probably also picks up unconsumed purchases and records them in the player's purchase records. I would rather send restore through it than write a second inventory query next to it. One path means the recording, crediting and saving logic stays in one place. I still need to check how `StartShop` calls `result` when billing starts with nothing owned. The settings page must not treat that outcome as an error.

The existing settings test has to change. It should no longer click a box Ok button after Restore. It should assert that no `Box(Clone)` appears in the output, and it keeps its checks on language, BGA, effect and scene loading.

A new rules test should cover both sides. On the first press billing starts, nothing is owned, and the record list stays empty. Next, the test uses the test store's paid toggle to complete a purchase of bits_300 in the store without the game handling it, then resets the toggle. After that purchase the record list is still empty, because the game has not been told. The second press should pick it up. The test then reads `Save/save.save` back from disk, not just the in-memory state, and checks two things. There must be exactly one record, with `ItemSku` bits_300, and `Bits` must equal 300. Together these show that restore both records and credits the purchase, and that the result is saved.